Effect-spawning code in the pet and hero classes, and some UI code, is full of casts that do nothing. Results of `EffectMgr.GetEffect` are cast to `GameObject`, and `FindChild` results are cast to `Transform`. This clutters the code and hides what the real types are. Those redundant casts should be cleaned out without changing any behaviour.

In Harkins, both arrow paths fetch the pooled "Arrow" effect with `GetEffect("Arrow", false) as GameObject`. The object serves only as a prefab: a fresh instance is cloned with `GameObject.Instantiate` for each shot. `GetEffect` probably already returns `GameObject`, since the Mage and other callers use the result the same way. If so, the `as` is a no-op and I can drop it. The arrow-shower spread divides `data.AtkAngle*2.0f` by `(float)(arrowshower-1)`. The numerator is already a float, so the integer denominator is promoted anyway, and the cast can go too. That spread runs only when `arrowshower > 1`, so there is no division by zero.

I'm deliberately leaving the `(GameObject)` cast on `Instantiate(obj)`. The non-generic overload returns `Object`, so that cast is needed. The same cleanup goes across Ikaile, Wiigoru, Porung and Mage, plus the `as Transform`/`as UITexture` chains in TokenShopUI. I should confirm every `GetEffect` overload's return type before compiling. Behaviour must not change, so the check is that the code builds cleanly and arrows still spawn with the same spread.